The test jobs cannot yet walk through the element levels. The challenge window, element hub, difficulty and preparation windows all need clicking in a chain. Each click has to wait until its window has really opened, and clicking too early misses the widget. Pressing fight also asks for the dungeon stage to load, which the tests do not want to run. We want element-level tests that enter a level, check the entry sent and the element dungeon created, then clean up afterwards. The existing daily-refresh badge test should keep working the same way.

Right now the shared Levels helpers only offer EnterCity, which enters the city and waits until StageMgr's isLoading goes false. Tests click widgets straight through Job.Click. That is fine for a single click from the city, such as the challenge button in the daily-refresh test. It breaks down for a chain of windows. A window's widgets are only ready after its OnOpen, which runs at the end of the frame it opens in, so a click issued as soon as the window appears can land too soon.

I'll add a Levels.Click that takes the window name from the first segment of the path. It waits up to 10 seconds for WindowManager to return that window with hasOpen set, steps the engine by 0.05 so OnOpen has run, and only then calls Job.Click. I'll switch the daily-refresh badge test's challenge click to this helper so every window click goes through one path.

Pressing fight makes DungeonCreatMgr create the dungeon and ask for its stage. Faking the whole scene, fighters and combat window is more than these jobs should own. A load already under way refuses a new one, so HoldStageLoads sets isLoading to true. LeaveDungeon clears it and resets DungeonMgr.nextDungeon to null, so the next test starts clean. The new tests should pin down three things: the entry C_EnterElemLevel carries id 3601, nextDungeon becomes an ElementDungeon, and curElementLevelID is 3601. They should also check that an element with no attempts left never opens the difficulty window.